When a snake is blown up, its tail segments do not react the way the caller asks. The force mode handed to Explode has no visible effect on how the pieces fly, and the pieces seem to get an odd upward kick instead. Separately, a snake hunting enemies sometimes locks onto one that is not actually the nearest when two enemies are at nearly the same distance. The explosion should respect the requested force mode without any extra lift. Target selection should always pick the truly closest eligible enemy within the hunt distance.

In Explode, each tail piece gets AddExplosionForce(explosionPower, explosionPos, explosionRadius, forceMode). In Unity's overload, the fourth parameter is the float upwardsModifier and the ForceMode comes fifth. So the integer forceMode silently converts to an upwards modifier, and the actual mode falls back to the default. That explains both symptoms: the caller's mode is ignored, and a nonzero value lifts the pieces. I'll pass 0 as the upwards modifier and cast forceMode to ForceMode in the fifth slot. I'm keeping the int parameter rather than changing the signature, because callers elsewhere probably pass an int. Those callers still need a look to confirm their values map to real ForceMode members.

In FindClosestEnemy, distance is an int seeded from huntDistance, while curDistance is a float sqrMagnitude. After each hit, distance = (int)curDistance truncates. If the first enemy sits at a squared distance of 3.9, distance becomes 3, and a later enemy at 3.5 fails 3.5 < 3 even though it is closer. Making distance a float and storing curDistance unchanged fixes this. The comparison against huntDistance still treats it as a squared value, same as before. The doc comment should no longer say the value is truncated. The player fallback stays when nothing qualifies, and "TowerSnake(Clone)" is still skipped.

A test should pin both fixes. Place enemies at squared distances that differ only by a fraction and truncate to the same or an inverted integer order, and check the nearer one is returned. Check that an enemy exactly at huntDistance is still excluded, since the test is strict. For Explode, check the segments get no upward bias when the upwards modifier is 0. Check that each forceMode value produces the matching Unity behaviour, for example Impulse versus Force.